In DRSoloBattleResultFriendRequestPopUp.OnYesButtonClick, the local that holds the friend-request network controller is named networkSFC. That name is unclear and does not match its type, DRPostFriendRequestNetworkCtrl. It should get a clear name so the method reads plainly. Behaviour must stay exactly as it is.

OnYesButtonClick calls DRCommunicationManager.StartCommunication with ECommunicationType.PostFriendRequest and casts the result to DRPostFriendRequestNetworkCtrl. It stores that in a local called networkSFC. It builds a DRNetworkEventFriend and then calls Init on the local with SoloUserData.ID and the event. The "SFC" suffix is unclear and says nothing about the type. The sibling local is called networkEvent, so networkCtrl matches both that pattern and the type's "NetworkCtrl" suffix. I rename the local in both of its uses, the declaration and the Init call, and leave everything else alone.

This is a method-local rename, so no other file or caller depends on the name. The `as` cast stays. So does the existing comment warning that a different controller type yields null and makes Init throw. No new test is needed, because behaviour does not change. The existing flow should still send the request for SoloUserData.ID when Yes is pressed.